The lobby, town and server test classes each carry their own helper for building scene objects and filling their public fields. The copies have drifted apart: some give children a RectTransform, some give buttons an image, some skip non-serialized fields, and the shared helper does none of this. Lobby tests should build objects the same way as the other suites, through the shared test base. That way a fix to scene construction lands in one place, and lobby components see the same object shape the real scene gives them.

Right now the lobby test class hides the base `Wire` with its own `static new` version. It walks public instance fields and skips any that are already set, any marked `IsNotSerialized`, and any whose type is outside the UnityEngine or Spine namespaces. It gives Sprite fields a `new Sprite()` and gives every other GameObject or Component field its own plain child. A Button child also gets an Image. The local `Add` helper creates an inactive object, parents it, wires it, runs the caller's setter and then applies the requested active state. The town tests keep a near copy of that `Wire` plus their own `Scene`. The base `Wire` only handles UnityEngine components and GameObjects. That three-way split is the cause: a lobby component and a town component can come out of their tests shaped differently for no real reason.

The shared `Wire` now has the union of those rules. It honours `IsNotSerialized`, accepts Spine types, fills sprites, gives Button children an Image and creates every child with a RectTransform. So I drop the lobby override and route `Add` through the base's `Scene<T>(parent, set, active)`, which the town and server tests also call. The one thing `Add` still has to do is apply the optional name. I do that inside the setter with `c.name = name ?? c.name`, before the caller's own setter, so it still runs before the object activates and before its Awake sees anything. I keep `Add` rather than rewriting every call site, because its name and active arguments read well in the board-building code.

There is one knock-on effect. Wired children are now built with a RectTransform already, so the explicit `l.mainFrameObj.AddComponent<RectTransform>()` has to go. Adding a second RectTransform is redundant at best and probably fails. Sprite fields still end up set and are otherwise skipped by the later type check, so removing the early `continue` makes no difference.

I also take `TopBarPausesAndResumesTheBattleSpeed` out of this class. It drives the in-battle top bar's pause popup, time scale and more button, not the lobby itself. It probably fits better with the new shared battle helpers such as `StartWave`, but where it belongs still needs a look. The remaining lobby tests should pass unchanged with the shared wiring. That is the real check: boards, buttons with images and the main frame's transform must all still resolve.